On devices whose locale uses a comma as the decimal separator, such as German, the special-attack cooldown values in the hero's SP definitions are parsed wrongly or fail to parse. Skill buttons then get the wrong cooldown, or battle setup stops. Cooldowns should read the same on every device, whatever its regional settings.

The action reads each special attack's "attackCoolDown" attribute as a string from hero.SpDef[i].AttributeMap and parses it with float.Parse. It does this in two places: in OnEnter, to fill spCoolDownTimer, and again when an SP attack fires, to reset that skill's timer. float.Parse with no culture uses the current culture. Under a culture like de-DE, "12.0" is read with "." as a group separator and comes out as 120. Other strings may throw, and that stops OnEnter. The config data is written with a dot, so I'll pass CultureInfo.InvariantCulture at both call sites and add the System.Globalization using. Changing the data format or setting the thread culture globally would be more invasive.

The int.Parse on LevelNum is probably fine because it holds plain integers. A test should switch CurrentCulture to de-DE and set SP12's cooldown to "12.0". It should check that the skill is not ready before 12 seconds, fires after 12.1, and resets SpCoolDownTimer[0] to exactly 12. It must restore the culture in a finally block.